When the included modifiers list is refreshed, modifiers that are already displayed never pick up new data. Their state, such as quantity or price, stays stale. Existing entries should be updated in place, and only truly new modifiers should be added.

Right now, for each incoming item, the loop first checks whether IncludedModifiers already has an entry whose Id equals item.Id, ignoring case. It only looks further when no such entry exists. Inside that branch it searches with item.HasId(m.Id) and either calls UpdateModel or creates a new view model. So an item that is already present is skipped entirely, and UpdateModel is probably never reached for the ordinary refresh case. That is why displayed modifiers go stale. The fix is to drop the outer guard. Every item should be matched with HasId, the match updated if found, and a new item built with CreateCustomizationItemViewModel(item, true) otherwise.

I still need to look at HasId. If it is not case-insensitive the way the old guard was, an item whose Id differs only by case would now be added as a duplicate. Before, the guard skipped it silently. A test should refresh with a modifier that is already present but has changed data, and assert that its view model is updated and not duplicated. It should also check that a modifier with an unseen Id is still added.